Across the Unity scripts, object lookups are padded with redundant accessors. A `.gameObject` is tacked onto results that are already GameObjects, and a `.transform` onto results that are already Transforms. In the network manager this shows up when it caches the debug panel and the message-panel target. It also shows up when it reads a disconnected player's name and when it checks each player's NetworkIdentity. The extra hops make the code noisier and suggest type conversions that do not happen. The cleanup should remove this clutter and keep every lookup, name check and disconnect path working exactly as before.

In the network manager, `Hidden_Panel_debug` and `MsgPanelTargetPos` come from `GameObject.Find(...)`, which already returns a GameObject, and then `.gameObject` is called on it. That call just hands back the same object. The disconnect handler reads `DisconnectedPlayer.gameObject.name` to test for the "S_" prefix and to strip it off before `int.TryParse`. Whether `DisconnectedPlayer` is a GameObject or a component, `.name` returns the owning GameObject's name, so going through `.gameObject` adds nothing. The reboot loop calls `Players[i].gameObject.GetComponent<NetworkIdentity>()`. `GetComponent` on a component searches that same GameObject, so the hop is redundant there too. The same pattern recurs in `GetUserInfo`, `playerInit` and `Planet`, including `Transform.Find(...).transform`. I clean them all together so the codebase stays consistent.

The one place where behaviour can move is when a lookup misses. `GameObject.Find` returns a real null, so today `.gameObject` on that result throws at the assignment. Once the hop is gone, null is stored quietly and the exception comes later, at first use. In the player lookup in `GetUserInfo` and the revenge lookup in `playerInit`, a null check comes before the find, so nothing changes there. For the cached fields in the network manager's setup, a missing "Canvas_2/Hidden_Panel_debug" or "MsgPanelTargetPos" would now fail later and further from the cause. I accept that for a cleanup, but I keep it in mind when reading any future stack trace.

I don't rename anything, change any path string, or reorder any logic, so the "S_" parsing and the `connectionToClient.isConnected` check stay the same. I keep the repeated `GetComponent<NetworkIdentity>()` calls as they are, because caching them would be a separate change. For verification, a scene load should still wire up all the cached panels. A simulated disconnect of an object named "S_<id>" should still parse the id and take the `DisconnectedPlayerId > 0` branch. Stopping the server should still send the reboot RPC to connected players.